Pagination data is described in two different ways in the reader. One part reads a chapter's range as StartIndex and PageCount, while the NxReaderView chapter-reset path reads startPage and count. I want one shared pagination model in the core library: parsed from the stored pagination JSON, giving each chapter's first page index and page count. The reader and its reset logic should both read from it, so page numbers and cleared read ranges stay in agreement.

In this file, several places read a chapter's range from `_paginationData.ChapterRanges`. The lookup that finds the target page for a CFI builds the chapter's list of page-start CFIs from `StartIndex` and `PageCount`, and caps the loop at `AllCfis.Count`. It then clamps `FindContainingPageIndex + 1` into the range 1 to `PageCount`. The readiness check and the chapter page-count getter both treat a missing range, or one with `PageCount <= 0`, as not paginated. NxReaderView does the same kind of work with `startPage` and `count`. These are two spellings of one idea, and I am moving both onto a single `PaginationData` type whose `ChapterRanges` is a `(StartIndex, Count)` tuple. That means this file switches to `Count`. I keep the logic as it is: the `<= 0` guards, the loop bound against `AllCfis.Count`, and the clamp. I rename rather than keep a `PageCount` alias so that only one name exists.

The bookmark jump no longer passes `refreshNavigationNotice: true`. `JumpToBookmarkAsync` probably loses that parameter as part of the same cleanup. I still need to check its body and the other callers, to confirm the navigation notice is still refreshed where it should be. One edge case is `KeepOnlyChapter`: it drops the other chapters entirely, so `TryGetValue` fails for them and they correctly count as not paginated. Tests should check that `FromJson` gives contiguous `StartIndex` values in chapter order, and that `MergeChapter` shifts the later chapters. They should also check that the target page clamps to 1 and to `Count` when a CFI falls before the first page start or after the last.